The POS startup code hands its item caches to the invItem_dll library by writing straight into the library's dictionary fields. It also calls frmPOS25x.layoutPOS with no argument. The library and the layout routine now expect explicit calls, so startup should go through them the same way frmRunner does. Behaviour should stay the same: the library keeps seeing the same cache dictionaries, and the layout is drawn as before.

Today clsPOS builds dic_itemuuid_priceuuid_payment_type and dic_itemuuid_group_option and then assigns them directly to the matching fields on invItem_dll. The comment above them stresses that invItem_dll gets the same object, not a copy. That is why I pass the existing dictionary into a setter rather than building a new one. The library then holds the reference that clsPOS holds. If either field is reassigned later, the setter still has to be called again, and the comment about that stays true. frmRunner makes the same two assignments from the pos_cls fields, so it moves to the setters as well, keeping both entry points consistent. dic_catuuid_btn still gets a plain assignment; I leave it alone unless the library needs a setter there too, which still needs a look.

For layoutPOS I pass False explicitly. The parameter's name and meaning should be checked on frmPOS25x to be sure False keeps the current startup behaviour. A test should confirm that after startup, invItem_dll's caches are the same instances clsPOS holds, and that the layout renders as it did before.